The single-diode SNL reference curve (1024 points from Voc down to 0 V, fitted through Vmp/Imp) is computed twice: once in the PV simulator configuration view model and again, as a hand-copied duplicate, in the steady-state view model. Any fix or tweak to the fit has to be made in both places, and the copies have already drifted apart slightly. I want one shared implementation that both screens use, so the curve a user sees in configuration and the one steady-state corrects for irradiance and temperature always come from the same math. Behaviour should otherwise stay the same.

Today, the configuration view model builds the curve inline inside a larger method. It clears PvSimSNLCurveGraphParamsCollection on the dispatcher and computes A = (Vmp/Voc − 1) / ln(1 − Imp/Isc) and C_2 = (1 − Imp/Isc)·exp(−Vmp/(A·Voc)). It traces an irradiance-correction term that feeds nothing, then walks i from 0 to 1023 inclusive, producing voltage from Voc down to 0 and current from the exponential model, with scale factors F_V and F_I both fixed at 1. Each point is added on the UI thread. After that, the same method scans the points for Pmax to set the displayed Imp and Vmp. The steady-state view model's private createSNLCurvedata carries its own copy of the clear, the A and C_2 fit and the loop, minus the trace and the scale factors. Its doc comment already says it uses the same fit as the configuration one.

The root problem is plain duplication of a numerically delicate routine. Because F_V and F_I are 1, the two copies currently produce identical points, but nothing keeps them that way.

I'll lift the curve-building part out of the configuration method into an internal static method on the configuration view model, createSNLCurvedata, taking the DeviceModel whose PVSIMDeviceModel it fills. The steady-state method keeps its name, its try/catch and its role in the flow, and just delegates to it. I'm putting the shared method on the configuration view model rather than in a new helper class because that is where the fit already lives and where the steady-state comment already points. It also avoids inventing a new home for one function. Making it static with the device as a parameter means neither view model needs an instance of the other. I'm keeping the "populate the bound collection via the dispatcher" shape instead of returning a list, so both callers see exactly the behaviour they had. The Pmax scan stays in the configuration method after the call, since only that screen derives the displayed Imp and Vmp.

Some things need checking. The static method still references ReferenceIrradiance for the trace line, so that member must be static or a constant; I need to confirm that. The steady-state path will now also emit that Trace.WriteLine, which only adds trace output. The helper has no try/catch of its own, so exceptions propagate. Both callers wrap the call in a catch that logs, as the configuration method's catch does. The steady-state doc comment should drop its restated details (1024 points, the NaN warning) and simply reference the configuration view model's fit, so the details live in one place.

Edge cases are unchanged but now shared. If Imp is not below Isc, the log argument is zero or negative and A becomes zero or NaN. If Voc is zero, the divisions blow up. Either way the collection fills with NaN points rather than throwing. The ordering also matters: point 0 is open circuit and the last point is short circuit, where the exponential bracket is exactly 0 and current equals Isc. DisplayVoc and DisplayIsc depend on that order, and so, probably, does getCorrectedSNLPoints in steady-state.

A test should pin down that the collection holds exactly 1024 points after the call and that the first voltage equals Voc. It should also check that the last point has voltage 0 and current Isc, and that the curve passes through (Vmp, Imp) within tolerance for sample values such as Vmp=30, Voc=37.5, Imp=8, Isc=8.5. Ideally it also shows that both view models yield identical collections for the same device.